The APR19 report, opened from its menu, should offer YEAR and MONTH parameters, with MONTH defaulting to the current accounting month. A year the user types over the default must be the one the report runs with, so the output matches what was asked for.

The existing report test opens a viewer from a menu item, checks it on the UI thread, and closes the form in a Finally. APR19 needs the same treatment. The risk is that the year the user types is dropped on the way to the report, probably in favour of the menu default. A bad year here gives the wrong period without any visible error. I can't be sure where the value gets lost until I trace how the viewer collects editor values when BtnView is clicked, so the fix and the test go together.

I will extend the same test method rather than start a new Fact. It opens ReportViewerForm through main.mnuAPR19 and first asserts that the MONTH editor shows ACC_MONTH, which proves the menu's default arrives. It then sets the YEAR editor to "2020", a value that can't be confused with a default, and presses ReportViewer1.BtnView. Finally it asserts that the shown parameters contain both "YEAR = 2020" and the untouched "MONTH = " plus ACC_MONTH. That checks the override wins and that the other parameter is not disturbed.